The job tests spell out the four player colours as literal arrays, "Green", "Blue", "Yellow", "Red", in several places. The scene-building helper already holds the same list privately. If the colour order or names ever change in one place, the tests can drift silently from how the scene names its objects. The tests should draw the colour names from the same source the scene setup uses, so there is one authoritative list. Test behaviour should not change.

Today JobTests repeats the colour list inline. One copy sits in the loop that checks each player's "likes" and "dislikes" objects are active. A second is a local colours array used to look up each player's "points" text and "tally" transform by index. That index lines up with (PLAYER)p and with the scores array. Meanwhile Scenes declares a private static Colours array with the same four names. Since Scenes probably builds these named objects, the tests only work if the two lists stay identical by hand.

My plan is to make Scenes.Colours public and have the tests read it directly, instead of adding another shared constant somewhere else. It sits right beside the Players array in Scenes, which is in GREEN, BLUE, YELLOW, RED order, so index p into Colours still matches player p as before. It is a readonly field, but the array itself can still be modified. No test should write to it, and I'll keep it that way.

While I'm in the file, the slider and icon lookups each build the same resource-name array, Population, Power, Gold, Food. I'll hoist that into one local kinds array. Those names aren't owned by Scenes as far as I know, so I'll leave them local rather than widen the refactor. Any other code in the project still using its own colour literal might be worth a look, but that's beyond this file. The existing assertions are unchanged in intent: they still pin that every colour's likes/dislikes are active and that points text and tally counts match the computed scores.